The movement code is hard to read. The flag that tracks whether the pointer is held is misspelled as `_isPinterDown`, and the pointer-release handler cancels the object's tweens twice in a row. The camera rotator also reuses the generic name `result` for values with quite different meanings. Clean this up so the intent is obvious, without changing how movement or camera rotation behaves.

In the movement component, `_isPinterDown` is a typo for "pointer down". It gates two things. `Update` moves the character only while the flag is true. The `MovementSmoother` setter moves it only while the flag is false, which covers the ramp-down after release. I'm renaming the field to `_isPointerDown` at every read and write: the declaration, `Update`, the setter, `OnPointerDown` and `OnPointerUp`. The field is private, so this probably touches nothing outside the class, though a quick search for stray references is cheap. `OnPointerUp` calls `LeanTween.cancel(_gameObject)` twice back to back. The second call has nothing left to cancel, so dropping one keeps the behaviour: existing tweens are cancelled, then a 0.5-second decay of `_movementSmoother` to 0 starts.

The camera rotator gets the same kind of cleanup. The per-frame pointer position becomes `pointerPosition` and its difference is passed straight to `RotateCamera`. The fling vector becomes `flingDistance`, and the per-step value in `Swipe` becomes `delta`. The arithmetic, the zero check and the easing all stay the same. There is no new behaviour to test. The existing checks still matter: a press moves the character each frame, a release glides it out, and a swipe still flings the camera.